Nothing checks that the buttons on the Home screen actually open the screens they are meant to. The storyboard identifiers used for navigation can drift away from the root storyboard without anyone noticing; the shop entry, for example, still needs to use "ItemShop_VC_OD". I want an end-to-end check that booting to Home and pressing Join a Friend, Settings, Guide and the prize button shows the right screen, and that backing out returns to Home.

The tests in this file exercise settings behaviour, such as music volume landing in both GameAudioClient.VolumeMusic and CyvavioPrefs. None of them drive navigation from Home. The identifier constants resolve view controllers out of the root storyboard by string. A stale string such as CoinShop's probably only fails when someone taps the button. Reflecting over the constants would not catch this without parsing the storyboard. Pressing the real buttons in a booted player does.

The test first resets shared state so earlier tests cannot leak in: a fresh ExternalInterfaceMessageDispatcher, DriveEngine.Destroy, and RushHourState.None. It then boots UnityPlayer.Player and runs FrameLoop for at most 3600 frames until HomeReached. Because more than one Home_ViewController may exist, it takes the single one that isActiveAndEnabled. For each pushed screen it invokes the button's onClick, runs 60 frames and asserts the type of the visible controller. It pops with the Slide animation and asserts that Home is visible again, so each button starts from a clean stack. Join a Friend is expected to land on Client_Storyboard rather than a plain view controller.

The prize button differs: it presents sb_LootStash_Modal over Home instead of pushing. So I check PresentedViewController, and also LootStashDisplayed, since Home holds back notices while the stash is up. I run this case last because it leaves the modal open. Alongside the test, the CoinShop constant becomes "ItemShop_VC_OD". The shop button is not part of this test yet.